On the item details screen, two things go wrong with matrix lines. Ticking a flag on a group line that is not the first one can stamp or overwrite the wrong line instead of the line that was clicked. And with inventory managed by warehouse, pressing the warehouse grid fills the inventory total fields but does not give the chosen revision's line those minimum, maximum and required stock totals. Both should act on the intended line only, and the totals should be written in a fixed number format. The screen should also not fail when the type combo has no selection.

The flag handler for the matrices sets the form's alias field and fetches the table's DBDataSource. It then calls GetLineData for the clicked row and works with the data source from there. The comment next to it says the matrix row is 1-based and the data source row is 0-based. Nothing moves the data source's Offset to the clicked row, though. Whatever the data source does next, such as stamping U_UpdateDate, probably lands on whatever record the offset already pointed at, and that is often the first line. So a tick on line two can change line one. The direct fix is to set ds.Offset to itemEvent.Row - 1 before GetLineData, so the fetch and every later write are tied to the clicked line. I prefer this to rewriting each SetValue call with an explicit index, because the rest of the handler probably relies on the current offset.

In the warehouse-grid press, the header bean is built with LoadFromForm(form, "header", "invWhsMtx"). The loop that follows walks header.Revisions, matches rev.U_Code against the revision combo's value, and writes the totals at lineNum. If the revision matrix is never loaded into the bean, Revisions is probably empty. The loop then does nothing, and the chosen revision never receives its totals. Passing "idtRevMtx" as well should fill Revisions from the revision matrix. The comment already warns that lineNum relies on header.Revisions and the revision data source keeping the same row order. Loading from that same matrix should keep the order consistent, although that assumption still deserves a look if the matrix can be sorted or filtered.

The totals are written with a bare double.ToString, which uses the current culture. On a machine with a comma decimal separator, the user data sources and the revision's U_ReqStock, U_MinStock and U_MaxStock would get text that SAP or any invariant parser misreads. I'll use CultureInfo.InvariantCulture for all six writes, and the comment has to change to say the invariant culture is used. The existing test already parses these fields with the invariant culture, so this makes the code match what it expects.

While I'm in that block, I'll also handle the COM objects. The finally releases revisionDs and several others but not revisionMatrix or revisionCombobox, even though the comment says the references are freed in finally. Both get released there too. I need to check that neither is touched after the finally and that both are assigned, or at least safe to release, on every path into it.

In the type combo handler, the code selects "AC" in one branch and then reads DCDTypeCombo.Selected.Value. If no branch selected anything, Selected can be null and this throws. With Selected?.Value, sel becomes null. The comparisons with "PL" and "PN" are then false, so the list field is simply not editable. That is a reasonable fallback.

Tests should pin down two things. First, tick the MSDS flag on row 2 of the group matrix: line 0 must keep its U_GrpCode, and line 1 must get "Y". Second, set up one revision "R1" in @DORBEFEN_IDT1, load idtRevMtx, select R1 in the combo, add a warehouse line with a minimum of 5, and press invWhsMtx. The revision's U_MinStock must then parse invariantly to 5. The header comment of the inventory test file should say that the press also fills the chosen revision's line.